When a piece is sent back round a corner, the marker it leaves behind stays on screen. From the top row back into the left column, or from the right column back onto the top, two markers of the same colour show at once. Exactly one should.

The drawing code picks the marker by position. Below 16 it moves red or blue in the left column. From 16 to 35 it hides the left marker, shows red1 or blue1 and moves it along the top. Above 35 it uses the right-column marker. The middle branch hides only the left marker, and the first branch neither hides red1 nor shows red again, so nothing turns off the marker of the segment being left when a piece moves backwards. Each branch should set visibility for its own segment. The first shows its marker and hides the top one. The middle also hides the right one. I will check the similar blue branch as well, and whether the right-column branch needs anything.

The existing random-play test should check, after every press, that only the marker matching the current position is visible. It should also record "back round a corner" when a piece drops below 16 or 36 from at or above it. Backward moves are probably rare, so the press limit needs raising and the expected count goes to 7.